In the PK game dialog's game list, pulling down to refresh does not reload from the first page, and pulling up to load more behaves like a refresh instead. The red dots for recommendations and friend messages also only show when both counts are nonzero. Refresh should restart the list from the top, load-more should append the next page, and each red dot should reflect its own count.

SendFreshGameList takes an isClear flag, but nothing in it resets page. It posts the current page value, so a refresh re-requests whatever page the list had reached. The drag handlers are also swapped: OnDragUpEnd, the pull-down refresh, passes false, and OnDragDownEnd, the load-more, passes true. I'll swap those two arguments. At the top of SendFreshGameList, when isClear is true, I'll set page to 1 so a refresh always asks for the first page. Where page gets advanced after a response, and how isClear clears the existing items, still needs a look to confirm that load-more moves forward and refresh replaces the list.

In ShowRedDot, the check requires recommendRecordValue > 0 && friendMsgValue > 0. So a new friend message with no recommendation records falls into the else branch. Switching to || lets either count enable the per-dot checks, and each dot already compares only its own value. A test should check that a refresh after several loads requests page 1. It should also check that one nonzero count alone can light its dot.